The exception handlers in the frame-building methods of this LogicIpdp file name their caught exception `e1`. That opaque name stands out beside the descriptive names used in nearby code. I want the handlers to use a clear, conventional name so the code reads more easily. Logging, control flow and the bytes written into `_rParam` must stay exactly as they are.

Each of the three methods in this file fills `_rParam` with the 0xA0-style header, a command byte of 1, 2 or 3, and `_id`. Each wraps that work in a try/catch that logs through `InfraStaticPublic.Instance.Log.AddException(m_LogType, e1)` and does not rethrow. The name `e1` carries no meaning. The same cleanup is going on in related files, where `ret1` becomes `encodeResult`, `data2` becomes `fixedLengthError` and `num` becomes `noticeKind`. So here I rename the catch variable to `ex`, the usual C# name for a caught exception.

Nothing else changes. The comment about the caller going on to encode whatever array is left stays. Swallowing the exception stays too: changing it would alter behaviour, and this pass is a rename only. The variable is scoped to each catch block, so there are no other references to update. A compile is the real check. If tests exist for these frames, they should confirm the command bytes and ids in `_rParam` come out unchanged.